Loading an absence fails when its absence type was saved without remarks. Such types are normal, for example a quickly created "Behördengang", so every absence using one becomes unreadable. Loading should succeed and show the type's name as usual.

When the absence loader in PersonalModul fills the absence type from the reader, it casts reader["FAbemerkungen"] straight to string. A type whose Bemerkungen were never set is probably stored with NULL in that column. The reader then hands back DBNull, and the cast throws, so the whole absence fails to load. Name is cast the same way, but a type always has a name, so remarks are the real gap. I read the column with the existing reader.GetNullsafeString helper. That fits the Boolean columns, which already use typed reader methods. It also saves a local null check just for this field, and I expect the helper to give an empty or null string for NULL.

The test has to build exactly this case. It creates a Fehlzeitart with only a Name and saves it. Then it saves an absence of that type for one day, with empty Bemerkungen and Telefon on the absence, so that only the type's remarks are missing. Finally it loads the absence again through new Fehlzeit(p, fz.FehlzeitID) and asserts that Fehlzeitart is "Behördengang". That pins down that loading no longer throws and still resolves the type name.